When the image path or the text path is not set, the list control still installs an item template with no visual tree, so items lose their normal rendering. In that case no template should be applied, and items should fall back to the default rendering.

Right now the template-building method always creates a DataTemplate, assigns whatever BuildItemTree returns to its VisualTree, and stores it in ItemTemplate. BuildItemTree returns null unless both the image and text paths are set. So a missing path still leaves ItemTemplate holding a template with an empty visual tree, and that is probably why items show nothing useful instead of their default look. The doc comment on BuildItemTree even describes this empty-template outcome.

I plan to check for the null tree before touching the template, set ItemTemplate to null, and return null. I prefer that to making BuildItemTree return some placeholder tree, because clearing the template hands rendering back to the control's own defaults. Callers of the returned template now need to cope with null. Since the method is virtual, overrides may also return null, and the guard covers them as well. I will update the doc comment to match. The sibling controls have the same pattern, so they get the same guard and comment fix.

A test should set only one of the two paths, or neither, and check that ItemTemplate ends up null. With both paths set, it should check that the template has a non-null visual tree.